When removing or changing a building that has no material cost, the dialog still performs the "without item" action, even though the item option is what the dialog offers for that building. A costed building opened right after a zero-cost one can also lose its resource option. The action should match the offered choice, and the resource option should show for costed buildings.

At the end of setup, once the toggles are set and `_changeBuilding` is stored from `isChange`, `_method` is always set to `MethodChangeWithoutItem` or `MethodRemoveWithoutItem`. In the else branch, `MaterielTog` is on, so that default fits. The other branch probably handles buildings with a zero `MaterialCost`, where the item toggle is the one selected and the resource part is likely hidden. For those buildings the forced without-item method does not match what the player sees. That branch's condition needs a look to confirm it really is the zero-cost case. Because the view is reused, a hidden `ResourceTogglePart` also stays hidden. So the else branch should turn it back on.

I base the choice of `_method` on `obd.MaterialCost == 0`. I do not read `ItemTog.IsOn`, because that would tie the choice to toggle timing during setup. This keeps the check in step with the branch above, as long as that branch uses the same cost test. A test should cover three cases, with `isChange` both true and false. A zero-cost building should use the with-item method. A costed building should use the without-item method and show the resource toggle. A costed building opened after a zero-cost one should also show the resource toggle.